The controls in the sg_Controls namespace declare property setter values, event parameters and overridden method parameters without an explicit passing mechanism. Across the shared controls and the inherited form base, I want every such parameter to say ByVal explicitly. This matches the style used elsewhere in the codebase and keeps the declarations readable and consistent for anyone maintaining them. No behaviour should change.

In this control, the property setters for the label text, label width, label fore color, the text-visibility flag and the border-line flag each take a bare "value As ..." parameter. The OnGotFocus and OnPaint overrides are the same, taking "e As ..." with no modifier. Visual Basic already treats an unmarked parameter as ByVal. So writing ByVal is purely declarative: the getters, the setter bodies (ShowText, the lineBox BorderStyle toggle, Invalidate), the focus forwarding to input and the DrawLine in OnPaint all stay exactly as they are. I could turn on an analyzer or editor setting instead, but the goal is consistent source text now. Spelling it out by hand is the direct way, and it is what the sibling files are getting too: event declarations, Find, Choose, ParseNumber, Formatted, the key handlers and NewButton.

The only risk is slipping into ByRef or altering a type by accident. For the overrides, the signature must still match the base OnGotFocus and OnPaint, and ByVal does match. No test is meaningful beyond the project still compiling and the designer still loading these controls. A quick look for any remaining unmarked parameters in the namespace would confirm the sweep is complete.